With the newer Npgsql driver, creating or renaming a town with an empty name probably fails, because the driver does not accept a parameter that has no value. Deleting a town that still has linked records probably no longer shows the short foreign-key message. Empty names should reach the procedure as NULL, and the friendly message should come back.

The town create and update paths build the town_name Varchar parameter. They assign Value only when townName.Length > 0, so an empty name leaves the parameter unset. The newer driver probably rejects that when the command runs, instead of passing nothing to the procedure. The delete path catches NpgsqlException and checks for SQLSTATE 23503. With this driver, server-side errors that carry that code probably arrive as PostgresException, so that is the type I want to catch. I could add an else branch for the empty case. I prefer to set DBNull.Value first and overwrite it when the name is non-empty. That reads the same everywhere and gives "empty means NULL" directly. A null townName still throws at .Length and is reported as an error, as before. One thing still needs a look: NpgsqlExceptions that do not come from the server, such as connection failures, would no longer match this catch. I need to confirm that an outer handler reports them.

The same pattern repeats across the project. Region, industry, favourite, request and offer code get the same DBNull default and the same PostgresException catch. In the offer code, the NpgsqlTimeStamp read of "created" becomes DateTime. Tests should check three things. An empty town name reaches the procedure as NULL. A non-empty name is passed through unchanged. Deleting a referenced town shows the short foreign-key message, not the server text.